Saving a structured logic reports success even when serialization fails. When serialization throws, the error is logged and the result is an empty string. Both save paths then store or write that empty string and return true. A section value or file can be replaced by empty content while the caller believes the save worked.

A failed serialization should make the save return false and leave the existing section value or file contents untouched. Separately, sorting serializers of two different subtypes within the same rank should not produce inconsistent comparisons.

Serialize catches every exception, logs "Unable to serialize a Structured Logic" and returns string.Empty. Neither caller checks for this. The section-based Save compresses the result into data.Any[0].Value and returns true. The file-based Save opens a StreamWriter on the filename, which truncates or creates the file, and then writes the empty string. I want to compute the serialized text first in both paths and return false when it is empty. In the file path, that check has to come before the StreamWriter is constructed, otherwise the file is already truncated. FileName and Hash are still assigned before the check, which matches the existing comment that they change even when the write fails. An empty result probably never happens for a successful serialization, but that is worth confirming. In the section path, the no-section branch still just logs and falls through as before.

The sort delegate has a real consistency bug. It returns 0 when the type names match, and otherwise only when neither item falls in one of the three ranks. If x and y are two different subclasses of TwoBitLogicBase, it returns -1 for both (x, y) and (y, x). The same happens for distinct AssociationLogicEquation or LogicEquation subtypes. List.Sort can then throw an ArgumentException about an inconsistent comparer, or order items badly. Making each rank check return 0 when y is in the same rank fixes this without changing the ordering between ranks. The comment should then say items of the same rank compare equal, and the note on Serialize should say the Save methods treat an empty result as a failure. Callers of Save may need a look if they assumed it always returns true on serialization errors.

Tests should cover two things. When Serialize fails, both Save overloads return false, an existing file keeps its contents, and the section value is not overwritten. Sorting a mix of distinct subclasses within the same rank must not throw and must keep the order between ranks intact.